Documents saved to XML on a machine whose regional settings use a comma as the decimal separator, such as German or French, come out with values like "595,5" for page sizes, positions and image dimensions. Those files cannot be read back reliably on a machine with a different locale, and parsing can throw or silently give wrong numbers. The XML serialization of numeric attributes should produce and accept one fixed, locale-independent format, so that files round-trip the same way regardless of the current culture.

In this class, the method that writes the element turns m_fWidth, m_fHeight, m_fCenterX and m_fCenterY into attribute strings with a plain ToString(). The reading path feeds Width, Height, CenterX and CenterY back through float.Parse with no format provider. Both calls take the thread's current culture. Under a comma-decimal culture, "12,5" is written, and the same value reads back as 125 or fails under a dot culture. The XML is meant to be a data format, so it needs a fixed notation. I'm passing CultureInfo.InvariantCulture to each ToString and each float.Parse. That keeps the code plain, and the invariant notation is what XML-numeric convention expects. XmlConvert would also work, but every other class in the wrapper follows this same ToString/float.Parse pattern, and I want one consistent approach across all of them. m_nPageNum.ToString() is an integer with no separators, so I leave it alone.

The same pattern appears in the page settings writer, including the String.Format for the space-separated Margin attribute, and in the flow-area class and the document writer's Page and FlowArea output. All of them get the invariant culture so the whole document agrees. Old files saved under a comma culture will no longer parse as before. That is a compatibility cost I accept. In the document writer I'm also switching doc.FirstChild to DocumentElement, because FirstChild can be an XML declaration or a comment and not the element I want.

A test should set the current culture to something like de-DE, write an object with fractional width, height and center values, check that the attributes use a dot, then read them back and compare for equality.